The taxpayer registration number (NSRDJH), production/business address (SCJYD) and the SLSDLJT field are typed as decimals in the declaration model. These are textual values, not amounts, so saving or loading real entries fails or garbles them (leading zeros, letters, addresses). They need to be stored and read back as text, exactly as entered.

Right now the model declares _nsrdjh, _scjyd and _slsdljt as decimal, and the public NSRDJH, SCJYD and SLSDLJT properties expose them as decimal. A registration number can carry leading zeros or letters, and an address-like field such as SCJYD is free text, so neither fits a number. The data-access layer pays the price too. It parses these columns with decimal.Parse when they are non-empty, which throws on non-numeric text. On insert it sends them as SqlDbType.Decimal parameters of size 9. I am switching the three fields and properties to string, like the neighbouring LXDH, NSRMC and YHZH.

The DAL has to follow. Row mapping should assign row[...].ToString() behind the same null check the other string columns use, so an empty value becomes an empty string instead of being skipped. The insert parameters become VarChar of size 200, matching the other text columns. Update paths, the table column types and any UI binding that treats these properties as numbers probably need a look as well. A test should round-trip a value with leading zeros and letters through add and load and check that it comes back unchanged.